The signing client opens its client certificate file only with a password fixed in the code, so a changed certificate needs a rebuild. The antivirus check also never finds installed products. The password should come from the application settings, and the check should detect the antivirus that Windows reports.

Right now the client certificate is loaded from client.pfx under AppConfig.DataPath with a literal password. Any deployment whose certificate has a different password cannot open the file without a rebuild. I want the password to come from the application settings. I read it with ConfigurationManager.AppSettings["hasloCertyfikatu"] and add a comment saying it lives in nPodpis.exe.config. That config file needs the key, so it still needs a look. If the key is missing, the lookup returns null and X509Certificate2 probably fails to open the protected file. I should check how the surrounding code reports that failure.

CheckAntivirus builds a ManagementObjectSearcher with only the query text, so WMI runs it in the default namespace. AntiVirusProduct is a Security Center class, so it is not found there. I am adding root\SecurityCenter2 as the scope rather than changing the query text. On systems without that namespace the call may still throw, and I should check what the caller does with an exception. A test should confirm that the certificate loads with the configured password, and that CheckAntivirus returns true on a machine where Windows reports an antivirus product.